When a mechanic has no timetable, scheduling a job gives the wrong end time. A 90-minute job starting at 10:00 should end at 11:30, but the calculation treats midnight as the day's end and marks the job as running past it. Such jobs should end after their plain duration.

In the branch that checks whether a job runs past the working day, dTmFim is moved onto horaIni's date, keeping its time of day. Then, if dTmTermino is later than that, the overflow minutes go into dbMinutosExtrapolados. When the timetable query finds no row, dTmFim's time of day is probably left at 00:00. Moved onto horaIni's date, it becomes midnight at the start of that same day, so any end time compares as later. The job is wrongly treated as overflowing, and the extra minutes distort the result.

I'll only run the comparison when dTmFim.TimeOfDay is greater than TimeSpan.Zero. A day end of exactly 00:00 then means "no limit", and I'll note that in the comment. The cost is that a real timetable ending at midnight would also skip the check. I think that case is unlikely, but it is worth keeping in mind. A test should pin CalculaTerminoAgendamento for a mechanic with no timetable: starting 2026-03-02 10:00 with 90 minutes, it should return 11:30.